The ODE geometry wrapper getters, such as the transform geometry's Cleanup and Info values, read native results through a throwaway temporary, a redundant cast and a stray empty statement. That is noisy and hard to maintain. Simplify these accessors so they read cleanly and behave exactly as before.

Today the Cleanup and Info getters on the transform geometry check the geometry first and fall back to System.Int32.MinValue. Otherwise they store the result of Module1.dGeomTransformGetCleanup or dGeomTransformGetInfo in a numbered local such as _result12606, cast it to Int32, assign it to ret, and end with an empty statement. The local and the empty statement do nothing. The cast is an identity conversion only if those Module1 functions return int. I believe they do, but I still need to confirm that before I rely on it, because without the cast a long or uint return type would stop compiling.

If the return type is int, I assign the call straight to ret. I keep the MinValue fallback and the single return unchanged, so behaviour does not move. The same cleanup applies to the ray, box, capsule, sphere and plane point-depth and getter code, and to the utility methods. Where a cast really converts a value, as with the UInt32 results of dRand, I keep it. No new tests are needed, but the existing ones should still pass, including the MinValue result for the invalid-geometry case.